Ticking or unticking the Quad checkbox in the mech editor does not reliably set the mech's quad flag, and a quad mech may not show as ticked when loaded. The checkbox and the mech's Quad setting should always agree, since quad changes how the mech is built and drawn.

The designer binds quadCheck's CheckState property to the mech's Quad property, with formatting enabled and OnPropertyChanged updates. Quad is probably a plain bool, but CheckState is a three-value enum (Unchecked, Checked, Indeterminate). So each direction of the binding depends on converting between bool and that enum, and the converter may not handle it. The value can fail to reach the mech, or fail to come back to the box. I could add Format and Parse handlers to map between the two, but the box never needs the indeterminate state. Binding to Checked, which is a bool, lines up the types and needs no conversion.

The rest of the binding stays as it is: the same source, the same member and the same update mode, so the mech still changes as soon as the box is clicked. A test should tick and untick quadCheck on an open form and assert that TheMech.Quad follows. It should also load a mech with Quad set and check that the box shows as ticked.